Each time a user opens the help or FAQ window from this MA form, a new help dialog is created and shown modally, and it is never released afterwards. Repeated use leaves window resources lingering. Closing the help window should free them.

Two places in this form create a TalviRel.frmHelpShow. One passes the two-character module code taken from this.Name.Substring(5, 2) together with dtbl_Help. The other passes "MA", getAllFAQInfo() and "1001024". Both call ShowDialog() and then let the local variable go. With WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and child controls stay alive until the finalizer runs. Opening help many times therefore piles up undisposed forms.

The simplest fix is to call Dispose() on _objfrmHelpShow right after ShowDialog() returns in both places. A using block would also cover the case where ShowDialog throws, but an explicit Dispose keeps the existing style and touches only one line at each site. Nothing reads values from the dialog after it closes, so disposing it straight away is harmless. To test it, open and close help repeatedly and check that the handle count of the process stays flat.